The rat enemy's speed depends on the frame rate. Its normal walk and the run while it is burning (toward the tower, away from it, and the final turn back) all come out faster on slow frames and slower on fast ones. The same enemy therefore behaves differently from one machine to the next, and even within one session when frames spike. I want the rat to move at a steady speed for a given Stats[0] whatever the frame rate. I want its current speeds and the relative run multipliers kept, and its behaviour kept in line with the other enemy types.

Every place in ratAtack that sets RBgoblin.velocity multiplies Stats[0] by Time.deltaTime. This covers the ground walk left and right, guarded by RBgoblin.velocity.y == 0, and the three burning phases with their 1.3, 1.5 and 2 multipliers. Velocity is already a per-second quantity for the physics engine. Scaling it by the length of the last frame makes the actual speed rise and fall with frame time, and the existing comment admits that Stats[0] is tuned against frame time rather than being units per second.

The obvious fix is to drop the time factor and express Stats[0] in units per second. But the base speeds are large numbers sized for the multiplied form, so that would mean retuning every rat's stats and probably the stats of the other enemies too. I'd rather swap Time.deltaTime for Time.fixedDeltaTime. That is a constant step, so speed stops depending on frames. The stat values keep roughly their current meaning, and at the default physics step the speeds stay in the same range they were tuned for. Only the factor changes. Direction, the localScale flips, the run multipliers and the y == 0 guard all stay as they are.

There are some edge cases. Speed now depends on the project's fixed timestep, so changing that setting later would silently change every enemy's speed. This needs a note in the comment. Time.fixedDeltaTime is not affected by Time.timeScale the way deltaTime is. Under slow motion the assigned velocity no longer shrinks by itself, although the physics simulation still advances at the scaled rate. That is probably fine, but any pause or slow-motion logic that relied on deltaTime reaching zero needs a look. The exact-zero check on velocity.y is untouched and is still what keeps walking from overwriting hops and knockback.

The same pattern exists in the other enemy scripts: the bat, the werewolf, and at least one more with the 32 scale. They need the identical substitution so that all enemies share one speed convention. Their comments that describe speed as depending on frame time also need updating, including any per-second figures quoted there. I'll also rewrite the comment in this file so it says the speed is tied to the fixed physics step.

A test should set a known Stats[0], drive the walk and each burning phase, and check that the resulting velocity equals Stats[0] times Time.fixedDeltaTime times the expected multiplier, with the correct sign. It should also check that the value is the same under different simulated frame times. It should further confirm that walking speed is not applied while velocity.y is nonzero.